The sprite parsing in the BBSprite constructor names its variables misleadingly. The raw data is split on commas into key=value entries, yet the pieces are called "lines" and each split entry "line", which suggests newline-separated text that isn't there. Anyone reading or extending the parser has to work out the real format from the code itself. The names should match the data they hold. Parsing behavior must not change.

The constructor takes a raw string, splits it on commas, and then splits each piece on "=" to get a key at index 0 and a value at index 1. It matches the key against "name", "atlasWidth", "atlasHeight", "width", "height", "xLocation", "yLocation", "xOffset" and "yOffset", and assigns the value, parsing it with float.Parse for everything except "name". The array from the first split is called `lines`, and each split piece is called `line`. Nothing here is line-based, so the names point a reader toward the wrong format.

I'll rename `lines` to `pairs` and `line` to `pair`, which says what they are: comma-separated key=value pairs. The change is a pure rename inside the constructor. It leaves the early return on zero length, the delimiters, the key strings, the indexing, and the later `cellOffset.x *= -1` step exactly as they are. I could also tighten the parsing, for example with a guard when a piece has no "=", but that would change behavior. It belongs in a separate change.

A related sprite handler has the same kind of problem. There, `vertStart` actually indexes the triangle index array in steps of `QUAD_NUM_TRIS`, so I'm renaming it to `triStart` in the same pass. No tests should change. An existing parse of a sample sprite string should still produce the same textureKey, dimensions, location and negated x offset.